Recorders only get onto an object during recording if someone has already put them there. Today the tests attach each recorder to each spawned prefab by hand. I want recording to work out by itself which recorders an object with a ReplayIdentity needs, adding them wherever they find what they record and skipping them elsewhere. This should hold for both scene objects and objects spawned later, so new recordable objects are captured without extra wiring.

Right now AddObject gives the identity an instance id, registers it in recordedObjects and finishedRecorders, and then starts whatever IReplayRecorder components it finds through GetComponents. Nothing puts those components there. The tests work around this by calling ReplayBaseRecorder.AddRecorder on the car, the cyclist and the truck themselves. The player side already has a single place that decides which component to add, and it is moving to ReplayResolver.PlayerResolve. The recording side should use the same resolver. So I inject the DiContainer and call ReplayResolver.RecordResolve(identity.gameObject, container) before the GetComponents loop, so that the recorders it adds get started in that same pass. I considered adding recorders from each spawner, but that would scatter the knowledge again. AddObject runs for both scene objects and objects spawned later, so it is the natural single point.

The class summary and the AddObject comment need updating to match. The tests should check, at index 0, that the car has no ReplayCyclistAnimationRecorder or ReplayParticleSystemRecorder while the cyclist has both. They should also check that the truck has its wheel, optional-GameObject and lights recorders, with no manual AddRecorder calls anywhere. One thing I still need to look at is whether RecordResolve skips recorders that are already on an object, so that none get added twice.